In the conan_mac effect, if the CoNan manager is disabled and then re-enabled, pressing the camera change button no longer swaps the front CoNan model for the rear one. Camera switching should keep working after any such toggle, as it does before.

Today, after loading effect/conan_mac, pressing CameraChangeButton swaps CoNanFront for CoNanRear. Once CoNanTotalManager is disabled and re-enabled, that swap probably stops. The likely cause is how the manager hooks into the camera switch. If it registers once, for example in Start or Awake, but drops the registration in OnDisable, a second OnEnable never restores it. I still need to read the manager's lifecycle methods to confirm this. The fix I favour is to pair the hook-up and tear-down symmetrically in OnEnable and OnDisable. Re-registering ad hoc from the camera side would spread the knowledge around and could add a second registration when the manager was never disabled.

The test loads the effect, waits, toggles the manager off and on, then presses the camera button. It asserts that CoNanFront is gone, that CoNanRear exists, and that the CameraController reports IsChangePitch. That checks both the swap itself and the controller's state. With the pairing in place, registration should also happen exactly once, so one press makes one swap.